The music player panel breaks when it runs on a system whose paths use "/" rather than "\". Opening files, loading an .m3u playlist, or saving one can throw an exception or give the wrong name, such as a playlist named after its whole path. It can also remember the wrong "last opened" folder. The player should take the folder and file name from a path using whatever separator the running platform uses. Behaviour on Windows should not change. This matters because the player and its tests now need to run off Windows.

Several places in the panel split a path by hand with LastIndexOf("\\"). Three of them use it for a folder: P_LastOpenDir after opening files (in two spots), and tmpFileFolder when saving a playlist. Two use it for a name: the playlist name when an .m3u is loaded, and P_CurrentPlayListName when saving. On a platform whose separator is "/", LastIndexOf returns -1. The folder cases then call Substring(0, -1), which throws. The name cases call Substring(0), so the "name" becomes the whole path. That full path then feeds listname and the nnn.Length-4 trim, and it ends up in PlayListInfo.PlayListName.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash. On Windows that character is '\', so the results there stay exactly what they are now. I could switch to Path.GetDirectoryName or GetFileNameWithoutExtension instead, but those differ slightly. For a file at a drive root, GetDirectoryName keeps the trailing separator, while the current Substring drops it. tmpFileFolder is compared as a string with playlistLocation, so changing its shape could quietly break that match. Swapping only the separator keeps the comparison behaving as it does today. One limit remains: a path that uses the alternate separator on Windows is still not split. The dialogs probably return native separators, so I'm leaving that alone. I'm also not changing how a path with no separator at all is handled, since that is a separate question. Other hard-coded "\\" uses in this file or nearby code still need a look.

A test should load an .m3u file whose path is built with Path.Combine under the temp folder. It should check that no exception is thrown and that the resulting playlist name is the file name without its extension, not the full path. It should also check that the remembered last-open folder equals the file's directory, and that saving a playlist in a folder takes the expected branch.